The Model code in RaldaZa.QD2013.Model still pulls in namespaces from the report designer, BLL and plug-in layers, the service contracts, threads and the binary reader. The model should build on its own, without reaching up into those layers.

This file opens with using directives for RaldaZa.BinarySerializer.Reader, RaldaZa.ReportDesign.ObjModel, RaldaZa.BinarySerializer.Ble, RaldaZa.Framework.Core.Threads, RaldaZa.ServiceContract.GLF.GXB and RaldaZa.Framework.Core.PlugIn. Each one ties the model to another layer, and I need to check the body to see whether any of them is really used. Sibling model files have the same problem with RenreVex, QDBLL and the BLL sub-namespaces. Some of what Document callers relied on now lives as plain Document members in a new partial file, so the model no longer has to import those layers to get it. That is better than keeping the imports and letting the dependency stay hidden.

I drop only these six. Framework.Core, BinarySerializer.Infrastructure, SharpZipLib.Zip, the JSON serializers, Security and ServiceModel stay, because the code probably still uses them. An alias or extension method could quietly depend on one of the dropped namespaces, so a compile is the real check. The test should pin down that the model still builds and behaves as before.